The resume renderers call the page-margin array by different misleading names: columnWidths, cellWidths, cellOffsets or columnOffsets. These values are really page margins subtracted from the column bases, so the names mislead readers. Give the array one consistent, accurate name across every renderer so the layout code reads clearly.

This renderer builds a zero-padded outer cell with a nested table inside it. The nested table has two cells sized 204 minus columnWidths[3] and 408 minus columnWidths[1], each followed by a RenderResume call. The header band in another renderer adds columnWidths[0]. So the indices act as margins (top, right, left) taken from the 612-point page width. They are not column widths at all. Sibling renderers hold the same data under cellWidths, cellOffsets and columnOffsets, which makes the intent hard to follow. I'll rename all of them to pageMargins. I won't add a per-file alias, because that would keep the split names alive.

The rename also has to cover the comment here that mentions columnWidths[3]. The shared declaration, probably in a base class or another file, needs renaming in step. Any other file still using the old names will stop compiling, and that failure shows where the rename is incomplete. Widths do not change: 204 − pageMargins[3] and 408 − pageMargins[1] give the same results as before. A rendering test comparing cell widths before and after should pin that down.